Snapshots of a user's folder have two faults. A path that the isolation rules exclude still ends up in the baseline when the caller lists it by name. Setting up the snapshot also writes a `.git` entry into the user's work tree for a moment, which could repoint the folder or a repository already inside it. The snapshot should honour its exclusions, leave nothing in the work tree, and still diff changes correctly against the baseline. The snapshot path and the isolated push helper also need tests that pin down this behaviour.

Today `InitSnapshotAsync` runs `git init` with `--separate-git-dir` pointed at the snapshot git dir and the work tree as the directory to initialise. Git then drops a `.git` pointer file in the user's folder, and the code deletes it afterwards. For a short time the user's folder carries a `.git` that points at our isolation directory. If the folder already holds a repository, that entry is not ours to touch. Separately, the baseline add runs `git add -A -f`. The `-f` overrides the excludes file we wrote from the isolation rules, so an excluded directory or a nested repository goes into the baseline as soon as it appears in the path list.

For init I will create the git dir with `--bare`, so git writes nothing into the work tree. Then I set `core.bare` to false and `core.worktree` to the work tree through the normal snapshot runner. Every later run already goes through `--git-dir` and the configured work tree, so nothing downstream should depend on the pointer file, though it is worth a quick look. This beats keeping the delete-after step, because the `.git` entry never exists at all.

For the add I drop `-f` and let the excludes do their job. I don't want to filter the path list myself, because that would mean re-implementing git's ignore matching for directories and patterns. The catch is that git add, when it is handed an explicitly listed path that an exclude covers, adds everything else and then exits 1 with the message "ignored by one of your .gitignore files". I will wrap that in a small `ThrowIfAddFailed`. It accepts only exit code 1 together with stderr containing that text and passes every other result to `ThrowIfFailed`. An exit 1 for any other reason must still throw. The scratch-index staging path also calls git add, so it should get the same handling.

The first new test builds a work tree with `x.txt`, `gone.txt` and an excluded `skip` directory. It lists all three for the baseline and asserts the following:
- The state is Baselined and carries the commit that was returned.
- No `.git` exists in the work tree.
- The baseline tree holds only `gone.txt` and `x.txt`.

Then it modifies one file, deletes the other, stages both into a scratch index, and expects exactly a D and an M. It also checks that the patch contains the changed line, that the blob reads back as the original content under a generous limit, and that a limit of 1 throws `InvalidOperationException`. This way the test covers the exclusion fix, the clean work tree and the scratch diffing end to end.

The second test covers `PushCommitIsolatedAsync` against a bare clone. It checks that the commit lands on `refs/heads/agent` at the remote, that no `push-*` directories remain under the temp root, and that a `refs/tags/...` target is rejected with `ArgumentException`. That pins down that only branch refs are accepted and that the helper cleans up after itself.